The scanning service code has leftover clutter that makes it harder to read. There is a stray empty statement after a loop body, a lambda carries a long fully qualified parameter type, and the JPEG encoder settings are declared first and assigned later. The wanted outcome is tidier code that keeps scanning and JPEG encoding behaviour exactly as it is.

In ScanDocuments, the block that calls handleImage(image) and then image.Dispose() ends with "};". The semicolon is an empty statement and does nothing. The method that builds AgentResponseScan passes a lambda to ScanDocuments and spells out its parameter as Publiq.Scanning.Proxy.Images.ProcessedImage, even though the compiler can infer that type from the callback ScanDocuments expects. Inside the lambda, encoderParameters and encoderParameter are declared with full type names, then assigned a few lines later, and the single parameter is kept in a variable only so it can be put into Param[0].

I want to drop the stray semicolon and let the lambda's parameter type be inferred. I also want encoderParameters declared with var at the point of construction, with the Quality parameter at 25L created directly into Param[0]. None of this changes what runs: the same bitmap, the same 25L quality, and the same GetEncoderInfo("image/jpeg") call. So the existing scan tests should pass as they are. If a test is needed, it should confirm the result still holds a JPEG encoded at quality 25. The EncoderParameters object is still not disposed, which this tidy-up leaves as it is. Similar tidy-ups are going on in other files in the project.